The string helpers have misleading names and comments. The regex behind the space-insertion routine is called "all cap", and its summary says it checks that a string is all capital case, yet it matches a single lower-case letter. Region titles contain typos ("stirng", "ot"). The digit-removal regex repeats a pattern literal that the file already keeps as a constant. This is a cleanup: names, comments and titles should say what the code does, and the behaviour must stay exactly as it is.

The pattern constant is called ALL_CAP_PATTERN, but its value is "[a-z]", which finds one lower-case letter anywhere in the text. The regex built from it, All_Cap_Regex, is used twice in the space-insertion method. The first use decides whether to process the text at all, which happens only if it holds a lower-case letter. The second use puts a space before each character after the first that is not lower case. The existing inline comment already says this, but the names and the summary claim "all capital case", which is the opposite. Anyone reading only the names would misread the guard. I rename the pair to LOWER_CASE_PATTERN and Lower_Case_Regex and rewrite the summary to match. The value stays the same, so no behaviour changes.

I could instead change the pattern so it really does check for all capitals. That would change which strings get spaces and break every caller that relies on the current output, such as "MyName" becoming "My Name". So I keep the regex and fix the words around it. Both call sites have to follow the rename. The fields are private static, so nothing outside this class should depend on them.

AllNumRegx is built from "[0-9]+", the same text as NUM_PATTERN, so I point it at the constant, which removes a duplicate literal. I also fix the typos in two region titles. To pin this down, a test should check that "MyName" still becomes "My Name", that an all-capital input comes back unchanged, and that digit removal still works.